The direction and weight controls of the pressure lessons (Pressure, PressureAbount, GasPressure) do not behave as they would in the real scene. The direction toggles should appear only once the App part is open, not on the opening page or in the introduction. The weight buttons should hide while a weight's clip plays. In GasPressure, once the cup is covered, its pour button should hide and the turn-over button should show. The tests should check this visibility so that a broken scene layout gets caught, not just the clips the toggles start.

Today the host only puts zhengfangToggle and daofangToggle in one group under togglecaozuoUI, and nothing places that UI anywhere in the lesson's own hierarchy. The existing test DirectionToggleTurnsTheTube presses the reversed toggle after AppBtn and checks the fanzhuozi and fan1 clips. It never checks what is shown. Because the toggles sit outside the App's operate UI (caozuoUI), they are probably visible, or at least not tied to App, before the user reaches App. For the same reason, hiding countcaozuoUI during a clip probably does not hide the weight buttons. GasPressure's daoshuiBtn is not bound to anything the scene clicks.

The fix belongs in the host's scene setup, not the lesson code. I put togglecaozuoUI under caozuoUI. For Pressure and PressureAbount I also put countcaozuoUI under caozuoUI and countToggle under countcaozuoUI, so their visibility follows the lesson code. For GasPressure I point daoshuiBtn at caozuoUI's existing xuanfamaBtn, whose click already pours. That is better than building a separate button. The code hides daoshuiBtn while the cup is covered, so the real pour button disappears with it. I also extend the host's scene description comment so the layout is written down.

The test has to pin down the edges. The reversed toggle should be inactive on open, still inactive after IntroduceBtn, and usable after AppBtn. AddBtn, found under countToggle, should be inactive in the hierarchy while fan1 plays. It should come back in time for SubBtn to be pressed after the clip ends. Otherwise the existing press of SubBtn would hit a hidden button, so this part also checks that the counter UI comes back.

I add a new test for GasPressure. Open the lesson, click AppBtn and press daofangToggle. Then wait up to 5 seconds for fanzhuanBtn to show, since the lid clip has to run first. After that, assert that xuanfamaBtn under caozuoUI is no longer active. Both tests should also end with no lesson errors.